The annotation demo commands call private helpers whose names are meaningless strings of letters, so nobody can tell from a call site which text, keyword or drawing routine is used. Each Yes/No prompt also fetches its keywords, its default and the rollback answer through its own set of separately named helpers, and nothing shows that they agree. I want every call to read as what it does, with one shared source for each keyword and label, so the prompts stay consistent and the rollback logic can be checked by reading it. Command behaviour must not change.

Today the file's command bodies and the small Invoke wrappers call helpers such as zeLAMgABDZV, qYUAd76HJHh, IGUAdvkaYWX and G7JAv3u72LU. The call sites carry nothing but those names. The MText contents, the DBText string, the predefined hatch pattern name passed to SetHatchPattern and the entry points behind InvokeHatchStep, InvokeLineStep, InvokeArcStep, InvokeSelectionStep, InvokeKeywordStep and InvokeCircleKeywordStep all hide behind identifiers with no meaning. The surrounding comments explain the geometry and the transaction behaviour well, but the code they describe cannot be followed.

The keyword prompts are the worst case. The two nested-transaction commands each build a PromptKeywordOptions with the message from FeatureGate.GetCodePage(42260). Each adds two keywords and sets a default through three separate helpers, then compares the StringResult from GetKeywords against a fourth helper to decide whether to Abort transaction3. In the first command those are Lt6AnDAEOII, gpeALpX0D0h, aRDA5rT4MxU and vioAMBlGx65. In the second they are BroAMbamxUJ, WkKAbFsNl3i, pDDAng0DPM5 and KltALM0hNNi. The other keyword command elsewhere in the project follows the same pattern. Nothing guarantees that the default is one of the added keywords, or that the rollback answer is the second one. Those are exactly the facts the comments depend on: pressing Enter commits, and only the matching answer aborts the innermost colour change.

I want to collapse these onto shared, descriptively named sources. The affirmative keyword and the default come from the existing CadDrawingCommands.DrawingCommands.GetYesLabel. The second keyword and the rollback comparison come from a single GetNoKeyword helper. The same name is used in the other file's keyword prompt, so all three prompts read the same way. That makes the invariant visible: the default is the first keyword, and the abort fires only when the answer equals the second. Giving each old helper a better name in place was the alternative. I rejected it because the prompts would still rely on four parallel copies staying equal. I am reading that the old helpers returned those same strings; that is probably the case given how the prompts are used, but I will confirm it against their bodies before removing them.

The Invoke wrappers get the same treatment. InvokeHatchStep and InvokeArcStep called two differently named helpers, IGUAdvkaYWX and dA8AYpNDA0b. Both now go to CreateArcLineHatch, the method that builds the arc, line and circle and hatches them associatively. I need to check that the two old targets really did the same thing before merging them. If one drew only an arc, the arc step must keep its own routine. The hatch pattern name moves to DrawingSamples.DrawingCommands.GetHatchPatternName2, and I need to confirm that it returns the pattern the hatch used before. The text helpers become GetHelloWorldText and GetGreetingText.

What else changes: the now-unused helpers in this file should be deleted once nothing references them, and the other files that call the shared keyword helpers need the matching updates. The namespaces CadDrawingCommands and DrawingSamples must be reachable from this file, so I will check the build for missing references.

A test should pin down the keyword behaviour: the default equals the first keyword; an empty reply with AllowNone true commits all three colour changes; and only the GetNoKeyword answer aborts transaction3, leaving the outer circle colour and the line in place. It should also assert that the MText contents, the DBText string and the hatch pattern name match their previous values, and that InvokeHatchStep and InvokeArcStep produce the expected entities.